In the elements test class, the private helper that reads an animator's progress is simply called `Time`. It returns the normalized time of the current state on layer 0, not seconds, and the name is easy to confuse with the engine's `Time` class or with elapsed time. Assertions such as expecting 0.5 after half the target time read ambiguously. Please give the helper a name that says it returns normalized animation progress, so the ship animation, step-mode and rewind tests are clearly comparing fractions of the clip. Test behaviour must not change.

The helper `Time(Animator)` returns `animator.GetCurrentAnimatorStateInfo(0).normalizedTime`. That is a fraction of the current state's clip, not a duration. Its name collides in spirit with Unity's static `Time` class. Inside this test class it also shadows that class, so any later test that wants `Time.deltaTime` or similar would have to qualify it, and that is a trap. Readers also see `Assert.Equal(0.5f, Time(animator), 0.03f)` next to `target / 2` and may think seconds are being compared, when the claim is really that the animation is half done.

I'll rename it to `NormalizedTime`, which mirrors the Unity property it wraps and makes the unit obvious. A longer name describing the layer index seemed unnecessary, because every call uses layer 0 and no call site needs anything else. Inlining the `GetCurrentAnimatorStateInfo` call at each use was another option, but it would repeat the layer argument and make the assertions noisier. A private static helper keeps them short.

Every call site has to follow the rename. There is the drive test that checks 0 before driving and about 0.5 at half the target time. There is the step-mode test that expects 0.25 on the step ship and 0 on the replacement ship. There is the rewind test that captures `waveTime` and compares it after rewinding. The helper is private, so nothing outside this class should depend on it, though I'll still do a quick search for other uses to be sure. No new test is needed. The existing assertions, with unchanged values and tolerances, pin down that the behaviour is identical, so they should keep passing after the rename.